Several MonoBehaviour scripts, GameTitle among them, mark their Start and Update methods as hiding a base member. The compiler warns about this because nothing is being hidden. The build should be free of these warnings, and game behaviour must not change.

GameTitle declares Start and Update with the new modifier. MonoBehaviour declares no accessible Start or Update for these to hide, because Unity finds these methods by name. So the modifier does nothing except make the compiler warn that it is not needed. The same pattern is in Example and ControlActivate, and probably in other scripts, which still need a look. I am dropping only the modifier and keeping public virtual, so any subclasses that override these methods still compile, and Unity still calls the methods the same way.

While I am in Update, I am also rewriting the destroy check from !(this.timer < 2) to this.timer >= 2. For ordinary float values the two tests agree, so the object is still destroyed once the timer reaches 2, and the rest of Update still runs that frame. A test should confirm two things: the build has no warnings about unneeded new modifiers, and the GameTitle object is destroyed once about 2 seconds have passed.